The game mode list carries a second name, Battle, that means the same thing as Classic, only because the car selection screen calls a classic match "Battle". Two names for one mode are confusing when reading mode checks. The enum should name the classic match once, as Classic, while the car selection screen behaves exactly as it does now.

In CarSelectionMenu, two checks compare against Utils.GameMode.Battle. The first runs on entry, after gman.selectedGameMode has been copied into matchSettings.gameMode; it tells the ArenaScrollView to call SetKothModeLevels(false). The second, when a one-player match starts, picks the "1P Classic" GameAnalytics event and the "1P_MATCH_STARTED_P" Flurry event. Battle is declared as Battle = Classic, so both checks already compare against Classic's value. The alias exists only to suit this screen's wording.

I am dropping the alias from the enum and comparing against Utils.GameMode.Classic directly. Because the two names share one value, the screen's behaviour stays the same. Keeping the alias and only adding a comment would leave two names to keep in sync. Any other code that still says Battle will no longer compile, so I need to search the project for it. Saved data or serialized fields that hold the mode as a number should be unaffected, since the value does not change; those still need a look. A test should confirm that entering car selection in Classic mode still calls SetKothModeLevels(false), and that starting a one-player Classic match still sends the "1P Classic" events.